The sync settings now live under the `ProPresenter.DO.Settings` namespace, but the local folder sync provider still reads them through `ProPresenter.DO.Preferences.Sync.Settings`. It needs to read the same values from their new home. Those values are the sync-up and sync-down switches, the replace-files option, the local sync source folder, and the per-category include flags. Local sync should behave exactly as before: folder creation, file listing, path mapping and the post-sync library refresh. Until then, this provider is out of step with the rest of the program, which already uses the new settings location.

Every decision in this local sync provider goes through `ProPresenter.DO.Preferences.Sync.Settings`, fully qualified each time:

- `CanReplaceLocalFiles` checks `LocalSyncDown` and then returns `ReplaceFiles`. The remote counterpart does the same with `LocalSyncUp`.
- Folder creation makes the `LocalSyncSource` root. It then creates the library, media, theme, configuration and playlist subfolders, each gated by its `LocalSyncInclude*` flag. The library folder is also made when playlists are included.
- The `CompileRemote*` and `CompileLocal*` methods return nothing when their category flag is off.
- The path translation and the relative-path breaking both build their roots by combining `LocalSyncSource` with the category folder names.
- `OnSyncDone` checks `LocalSyncIncludeLibraryDoc` before resolving library directories again.

The problem is only where these values are read from. The rest of the controller code now pulls sync settings from `ProPresenter.DO.Settings`, either by alias or by a using directive. This file still points at the old `Preferences` location, so it drifts from the rest of the program. Depending on how far the move has gone elsewhere, it probably no longer builds at all. I want the provider to read from `ProPresenter.DO.Settings.Sync.Settings` and change nothing else.

The file already qualifies every access in full, so a shorter form would seem the obvious alternative. One option is a `using ProPresenter.DO.Settings;`, another an alias like the `Settings = ProPresenter.DO.Settings` that other files use. I'm keeping the full qualification. This code sits inside `ProPresenter.DO.Sync.Local`, where a bare `Sync` or `Settings` would resolve through the enclosing namespaces first. The `ProPresenter.DO.Sync` namespace would probably shadow or confuse `Sync.Settings`. Spelling out the whole path removes that doubt. It also keeps each access textually identical in form to the old one, so reviewers only see the segment that moved.

Behaviour must stay exactly the same. That includes the asymmetries I don't want to touch:

- Only the library-root branch of the path translation appends no directory separator; every other branch does.
- The playlist list is built eagerly; the others are lazy iterators.
- Configuration files are read from the top level only.
- The library folder is created whenever library documents or playlists are included.

All of these stay as they are. The one real risk is that the type under the new namespace is not a drop-in match. Before relying on it, I need to confirm it exposes every property this file uses, with the same meaning and types: `LocalSyncDown`, `LocalSyncUp`, `ReplaceFiles`, `LocalSyncSource`, and the five include flags for library docs, playlists, media, templates and user data. I also need to confirm that `LocalSyncSource` is still a plain path string that `Path.Combine` and `StartsWith` can take.

Outside this file, other code may still reference `ProPresenter.DO.Preferences.Sync` and will need the same update. That is probably the sync UI, other sync providers, and whatever persists these values. I'd search the solution for the old namespace rather than assume this is the last one. If the old type is being kept as a shim, both must point at the same stored values. Otherwise the settings page and this provider would disagree about what is enabled.

For tests, compilation is the first check. Beyond that, a test should pin the mapping from settings to behaviour:

- With only media included, folder preparation creates the source root and the media folder and nothing else.
- With playlists included, both the library and playlist folders appear.
- `CanReplaceLocalFiles` is true only when sync-down and replace-files are both set.
- Translating a configuration path yields the source root joined with the configuration folder.
- The library-root translation still has no trailing separator.